Code that reads a ValueKey's dimension values is full of redundant `(object[])` and `as object[]` casts on `DimKeys`, and a few needless `(Object)` casts on aggregator values. These make the pivot output writers and helpers hard to read. We want every call site to use `DimKeys` directly, with behaviour left unchanged.

In this CSV writer, the column-header loop and the row-header loop each cast `columnRowKey.DimKeys` or `rowKey.DimKeys` to `object[]` before indexing or reading `Length`. The same pattern appears in the DataTable writer, the sort comparer's `copyKeys`/`Compare`, and the "other" grouping code. In the grouping code it takes the `as object[]` form instead. The casts look like leftovers, and the `(object[])(newKeyVals.Clone())` in the grouping code shows what a cast that is really needed looks like. I'm fairly sure `DimKeys` is already typed as `object[]`, but that is an inference from how it is used, so I'll check the ValueKey definition before relying on it.

I'm removing the casts at every site rather than adding an indexer or helper on ValueKey. A direct array access says everything needed, and it keeps the existing `Key.Empty`, `Key.IsEmpty` and `Key.Equals` logic exactly as it is. If the declaration is `object[]`, dropping `as object[]` cannot silently introduce nulls, and dropping the hard casts cannot change which exceptions are thrown. I'm also dropping the `(Object)` casts on `Aggregators[idx].Value` and `cell.Value.Value` passed to `UpdateAggregatorType`. That depends on its parameter being `object`, and on no other overload being picked once the casts are gone, which I still need to confirm. Existing tests for CSV and DataTable output, sorting, and "other" grouping should pass with identical results.